Clicking a course row in dataGridView15 crashes with a NullReferenceException when that course has no introduction. The course intro column can be empty (null or DBNull from the data source), and the handler reads it as if it were always present. Both click paths that open a course, the nested one and the outer one, fail the same way. Users should be able to open a course whose introduction is blank. The rest should behave as it does now, with the intro treated as an empty string.

In the cell-click handler for dataGridView15, both branches read several cells of the clicked row and call .Value.ToString() on each: the link URL, classroomID, courseName, courseIntro, totalhours and the college name column. The intro is the field most likely to be left empty. When the cell's Value is null, calling ToString() on it throws. That is probably what happens for courses saved without an introduction. A DBNull value would not throw, since its ToString gives an empty string. So the crash is most likely an actual null, for example in a cell the binding never filled.

The narrow fix is to read the intro through Convert.ToString(value). It returns an empty string for null and for DBNull, and gives the same text as before for any real string. I prefer this to a ternary null check, which would repeat the long cell-lookup expression, and to the ?. operator followed by a fallback, which depends on the language version and reads less cleanly. I'm leaving the other fields alone. URL, room ID, course name and total hours are required data, so failing loudly on them is still reasonable. The college name might deserve the same treatment, but that still needs a look at the schema. The identical read appears in both the nested branch and the outer branch, so both must change or one path keeps crashing.

Whatever receives courseIntro downstream probably needs a check that it copes with an empty string. A test should bind a row with a null intro and click it through each branch, expecting no exception and an empty intro. It should also confirm that a row with a non-empty intro still passes its text through unchanged.